The daily reminder screen ignores two saved settings. The saved debt warning date is overwritten at load, so the customer debt query always uses the first option in the list instead of the user's choice. When the near-expiry reminder refreshes, the saved reminder day count lands in the months box rather than the days box, so the expiry window is wrong. Both saved settings should be applied as the user configured them.

At load, the form sets cb_欠款预警日期.Text to the value read from the 欠款预警日期 key. A few statements later it unconditionally sets SelectedIndex to 0 before calling Query_顾客欠款. That discards whatever the text selected, so the saved date never takes effect. I still want a fallback when the saved text is empty or matches no item, because the query probably needs a valid selection. So I'll only force index 0 when SelectedIndex is below zero. If the text matches an item, the combo keeps that item, and the query runs with it. This probably relies on the combo mapping Text onto SelectedIndex, which is worth confirming for its style. Otherwise the fix would silently fall back to index 0.

In the refresh branch, till_day is read from the 提醒天数 key with a default of 1. It is a count of days, yet it is written into int_几个月之内. I'll put it into int_几天之内 and set the months box to "0". Otherwise a leftover month value would still widen the window, assuming refresh_近效期_Data combines the two boxes. A test should check two things. A saved matching date should drive the debt query, while an unmatched date falls back to the first item. A refresh with 提醒天数 set should give 0 months and that many days.